The Go To handler in the main window no longer matches the shared status-reporting helper that the other parts of this window's partial class use. The project should build again, and Go To should keep showing the same two messages on the status line.

Right now, Go To calls `Status` twice with an explicit `isError: false`. One call reports that a reference "is not a cell, range or name in this workbook." The other reports "Went to …", adding the sheet name and "!" only when the target range is on a sheet other than `_activeSheet`. The other parts of this partial class are being realigned at the same time: `WriteForSpreadsheet` becomes `SetCellContent`, `CustomSortAsync` becomes `SortRegionAsync`, and tuple field names change. `Status` probably no longer accepts an `isError` named argument, or its default is already false. Either way, spelling the argument out is what needs to go.

I will call `Status` with just the message and leave the text exactly as it is. I am not adding a separate error path, because that would change behaviour. I still need to confirm the current `Status` signature, and check whether any other callers still pass `isError`. A test should pin down both message strings, including the sheet-prefix case and the early return when the range is null.